The works order approval tests check each order's status, approvers, mails and audit trail, but never check whether the order shows up on the right approval list. A user opens those lists to find what concerns them: orders waiting on someone else, orders approved by another approver, orders rejected by another approver. If the filters give the wrong orders to the wrong user, nothing catches it. The tests that walk an order through approval or rejection should also pin down who sees it on which list, including who must not see it.

The approval test walks a two-step works order. The first approver approves, and the order reaches InApprovalProcess. Then the second approver approves, and the order becomes Approved with AuthorizedById set to the second user. The requester receives a mail, and the printing is audited. The rejection test has one approver reject with a note, and the order becomes Rejected with RejectedById set. Both tests work only through the SlWorksOrder object. None of them load SlWorksOrderCollection, which is what the approval screens read. The per-user list filters therefore go untested at exactly the points where they matter.

I want one small private helper that loads a filter for a user and returns the order ids. It should pass an SlObjectCollectionDescriptor with PageNumber 1 and RowsPerPage -1, so paging can't hide a row. It should pass the Filter value and the user's Id as the parameter. The load may return null when nothing matches; the similar fleet assignment test asserts Null for a user who may not see the assignment. So the helper turns null into an empty array. That lets each check read as Contains or DoesNotContain, and a test doesn't fail on a null when I mean "not listed". Checking ids instead of whole rows keeps the test independent of the columns each list carries.

The checks go where the order's state changes.

- **After the first approval:** the order waits at the second step. It should be on OtherWaitingForApproval for the first approver, since it now waits on someone else. It should not be there for the second approver, because for that user it is their own pending item.
- **After the final approval:** it should be on OtherApproved for the second approver.
- **After the rejection:** it should be on OtherRejected for the requester, who didn't reject it. It should not be there for the approver who did. The phrasing "other" suggests these filters exclude the acting user's own decisions; I probably want to confirm that against the stored procedures.

The negative checks matter as much as the positive ones. A filter that returned every order would pass a Contains check alone.

The test file needs two more imports: the ServiceLayer.ObjectCollections namespace and the Shared.ServiceLayer.Descriptors namespace. I place the checks before any later ActAs calls change context, so each list reflects the state I just asserted. The fleet assignment test gets the same kind of checks alongside this one, so both approval flows cover their lists.